The alarm-type data contract in the real-time stats service stops at HuntGroupTimeStateBased (7). Alarm kinds the rest of the system now raises, such as time-in-state, above/below-value, capacity and elapsed agent or hunt-group state time, have no wire value. Clients therefore cannot receive or name them. The contract needs to cover these alarm types so they serialize across the service boundary.

Today the enum is a WCF data contract. Every value is marked EnumMember, and the last one is HuntGroupTimeStateBased = 7, with no trailing comma. A value that isn't declared as a member probably can't be carried safely in a contract like this, so any alarm type beyond 7 has nowhere to go. The sibling contracts (hunt-group states, agent states, alarm status, reset types, object types) are being widened the same way in this same effort. I'll follow their pattern: append explicit values 8 through 23, each marked EnumMember, and add a trailing comma.

I'm keeping 1 through 7 untouched, so existing serialized values and clients keep working. That's why I append rather than renumber or regroup. Some new names overlap existing ones in meaning, such as Agent_Time_State next to AgentTimeStateBased. I keep them as separate values because the new numbers are distinct, even though it isn't clear how the two are meant to differ. Code that switches over this enum still needs a look for default branches. A test should round-trip each new value through the DataContractSerializer and confirm the old numeric values are unchanged.